Language lookups go through two different entry points: a static lookup in the direction control and an instance that is reloaded when the UI culture changes. Every caller should use the same shared language list, so that localized names follow the current UI language.

Right now the direction control calls the static Languages.GetByCode for both the "from" and "to" codes. Each code is looked up twice: once for the null check and once for Localized. When no language matches, the raw code is used. Elsewhere, the culture-change path calls Languages.Instance.Reload(). I am moving access to a generic Singleton<Languages>.Instance holder, so the static route has to go. If it stayed, this control could read a list that Reload never refreshes, and it would show stale localized names after a language switch. I could keep a static forwarder on Languages, but that would leave two ways to reach the same data. I prefer one access path. The BrightIdeasSoftware using is unused here, so I drop it.

The behaviour must stay the same. A code with no known language still shows as the raw code. _oneWay still comes from a case-insensitive comparison of from and to. Every other caller of Languages.Instance or the static GetByCode needs updating. A test should pin down two things: after a culture change and reload, the control shows the newly localized names; and an unknown code still shows as its raw code.